The HTTP helpers in the syvidor class leak the web response whenever something fails while its body is being read. Examples are a broken stream or a decoding problem part-way through. The response is closed only on the success path, so repeated failures can tie up connections. The response should be released on every path, successful or not, with no change to what the methods return.

There are two methods to look at. The POST-style method sends a request body, reads the HttpWebResponse through a StreamReader using Encoding.Default, and then closes the reader and the response. The GET helper encodes the URL with UrlEncode, reads the body with the given encoding, and closes both as well. In each case the Close calls run only after ReadToEnd returns. If GetResponseStream, the StreamReader constructor or ReadToEnd throws, execution skips straight past response.Close(). In the first method the outer catch handles the exception. In the GET helper it goes up to the caller. Either way the response is never released, and since .NET limits concurrent connections per host, leaked responses can eventually cause later requests to stall.

My plan is to put the reading inside a try and call response.Close() in a finally block, in both methods. Return values and exception flow stay the same. I could rewrite everything with using blocks, but try/finally around the existing statements is the smallest change that guarantees the close, and it keeps reader.Close() where it is. The decoding comment stays as it is. A test should make the body read fail, then check that the response was closed and that the exception still follows its current path in each method.